The property grid has three problems. When an element has no explicit radius text, its SLENRAD entry comes out empty. It should show the radius derived from the length/diameter value, formatted the same culture-independent way as the other numeric fallbacks. Items of one element type, created alongside the section-selection and refresh hooks, ignore the linear-division action. Other element types react to it, so this type should too. Finally, refreshing element values or collecting old values before any elements are loaded throws. Both should do nothing in that case.

When the property list is built for a contour element, each "S" field other than SLENRAD falls back to a formatted numeric value when its string is null or empty. For example, SLENDIA falls back to Lendia formatted with NumberFormatInfo.InvariantInfo. SLENRAD is the odd one out. Its fallback calls Slenrad.ToString() on the same string that was just found to be null or empty. That gives an empty string at best and a null-reference exception at worst, never a number. The only numeric source for a radius here is the diameter, so the fallback should be Lendia divided by 2, formatted with the invariant format info. That keeps the decimal separator consistent with the neighbouring entries. I won't introduce a separate radius field, because the grid already treats Lendia as the source and the radius is derived from it.

In the item-creation switch, the branch for this element type wires ImosGenPainterControl, OnSelectedSection and OnRefresh but never subscribes OnLinearDivisionClick. Clicks therefore raise an event nobody listens to. The fix is to subscribe newItem_OnLinearDivisionClick in that branch next to the other handlers. That handler probably already exists in this class for other item types, and I need to check that it is there and has the right signature. I should also look at whether these items are ever unsubscribed on teardown. If OnSelectedSection and OnRefresh are detached somewhere, the new subscription needs the same treatment so handlers don't pile up.

RefreshElementValues iterates _elements, and so does newItem_OnCollectOldValues after clearing _listChanged. Both can run before _elements has been assigned, for instance from an event fired during initialisation, and then they throw. A simple early return when _elements is null is the smallest fix. In the collect handler the return should come after _listChanged.Clear(), so stale change entries still get discarded even when there is nothing to iterate. I prefer guarding at these two call sites over always initialising _elements to an empty collection. Other code may use null to mean "not loaded", and changing that could have wider effects I haven't checked.

Tests should pin down the following. A contour element with empty Slenrad and a Lendia of, say, 10.5 produces SLENRAD "5.25" regardless of the current culture. A non-empty Slenrad is passed through unchanged. Triggering the linear-division event on an item of this type reaches the view model's handler. Calling refresh or the collect-old-values path with no elements loaded completes without an exception and still leaves _listChanged empty.